The source files in the SyneLin application have built up many `using` directives that nothing in them uses anymore. Many of these point to WindowsAPICodePack dialogs, stale SyneLin namespaces and unused DevExpress namespaces. They clutter the headers, raise IDE warnings and hide real dependencies. The import lists should show only what each file actually uses, and behaviour should not change.

In this file the header imports `Microsoft.WindowsAPICodePack.Dialogs`, `SyneLin.Core`, `SyneLin.ViewModel.Sports`, `Zalleren.Utilities`, `SyneLin.ViewModel.Support`, `SyneLin.Connection`, `SyneLin.State`, `SyneLin.Settings` along with the static `SettingsManager` import, `SyneLin.AppActions.Timer` and `SyneLin.Sound`. Nothing in the body appears to reference them; they are probably leftovers from code that was moved or deleted. I'm removing only imports, not changing any code, so runtime behaviour stays the same. The static import of `SettingsManager` needs a careful check, because static imports bring in members with no prefix, and unqualified calls to them are easy to miss. Extension methods are the same kind of risk.

I'm doing this across the project rather than one file at a time. Many other files carry the same kind of dead imports, including the WindowsAPICodePack ones, and the gain comes from cleaning all of them together. Removing the WindowsAPICodePack usings may also allow the package reference to be dropped later, but that still needs a look. There is no behaviour to test. The check is that the solution builds without new errors and that no ambiguous-name or missing-extension errors appear.